When the hosts file cannot be written, for example because another program keeps it locked, the service quietly gives up after its retries. The file stays stale and nothing explains why. After the last failed try, the failure should appear in the service log like other hosts errors. The helper processes the service starts, ipconfig and netsh, should also be released properly once they finish.

Today the hosts update tries File.WriteAllText up to six times, with a 350 ms sleep between attempts. The catch takes every exception, so after the sixth failure the loop just ends. The surrounding try already has a catch that writes "hosts bijwerken mislukt: " plus the message to Log. That catch never sees a write failure because the inner catch swallows it. The fix is to filter the inner catch with attempt < 5. The first five failures still sleep and retry. The sixth failure leaves the loop and reaches the existing logger, so I don't need a second log call or a flag to track failure. Because the DNS flush sits inside the same outer try, a failed write now also skips the ipconfig /flushdns call. That is acceptable, since nothing changed on disk. The comment above the loop needs to say the last error is logged.

Process.Start returns a Process that is never disposed in either the flushdns call or the netsh helper. I'm changing both to using var, keeping the null-conditional WaitForExit calls and their existing timeouts. The service probably has similar call sites elsewhere that need the same treatment. A test should keep the hosts file locked for all six tries and check that the service log contains "hosts bijwerken mislukt".